Startup failures in the Outlook add-in vanish silently. If Initialize fails, the add-in keeps loading half set up and nobody learns why. Such failures should be reported to the user. Shutdown should also stop listening to culture-change notifications so that nothing lingers after unload.

Right now Initialize runs its steps in order: culture, event hooks, licence, then database. Any exception falls into a catch whose only statement is a no-op `ex.GetType()` call, there just as a debugger stop. The add-in carries on with later fields possibly null, and there is no trace of the cause. I'll route the exception to `Utils.ErrorHandler.ShowError`, which the project already has. I won't add new logging or rethrow it. Rethrowing would probably make Outlook disable the add-in, so the existing choice to keep loading stays, and now the failure is visible. I'll update the summary and the catch comment to say "shown" instead of "swallowed".

While I'm in here, Done unhooks the application events but never detaches `Current_CultureChanged` from `LocalizationSettings.Current.CultureChanged`. I'll unsubscribe first thing in Done. It should be harmless if Initialize failed before subscribing, because removing a handler that was never added is fine for events. A test should check two things: a throwing init step leads to ShowError being called, and raising CultureChanged after Done no longer reaches the handler.